In the section synthesis report, a section with several inspections appears as a single row. That row shows one arbitrary inspection and its nodes, but its observation counts sum across all of that section's inspections. Each inspection should get its own row, counting only its own observations, so the figures match what the row displays.

Today the query joins sections, inspections, from/to nodes and observations into `secInfos`, then groups only by `sec.OBJ_PK`. `grp.FirstOrDefault()` supplies the inspection and node data for the row, and the observation counts per `OBS_OpCode` are computed over the whole group. So when a section has two or more inspections, the row claims to describe one inspection but reports the combined observations of all of them. That mismatch is the bug.

I could instead keep one row per section and pick a specific inspection, such as the latest, filtering observations to it. But that silently drops the other inspections, and the report is meant to show each inspection. Grouping on the composite key of `OBJ_PK` and `insp.INS_PK` fixes it with minimal change. `FirstOrDefault` then returns a row whose inspection matches every observation in the group. I should check whether the consumer of these items assumes one row per section, for example by keying a dictionary on section PK or computing totals per section. A test should cover a section with two inspections that have different observation codes. It should assert two items, each with its own inspection and counts.